Opening the PvP matches tab permanently zeroes the first completion reward stored in the player's profile. Only the displayed reward should show a zero amount. The profile's reward should keep its real value so the player still receives it after a match.

In PvpUIController, GetFirstCompletionReward takes the profile's PvPMatchManager.CompletionRewards list, sets Amount to 0 on element 0 and returns that same object. Its doc comment says it mutates the profile's own list. Any caller that only wants a zeroed reward for display therefore wipes out the real reward. The matches tab probably draws its streak reward through this method, so the reward is zero by the time the match resolves. The simplest fix is to return a new Reward that copies ID, Type and Rank and sets Amount to 0, leaving the stored entry alone. An empty list still returns null. I'll update the summary comment to say a copy is returned. Other fields on Reward, if there are any, still need a look so the copy isn't missing something callers need.

The test should pin the regression down at the right moment. In the HeroAndPvPJobsTests hero/PvP flow, after selecting the Matches tab and starting the battle but before Fight, I'll assert that the profile's CompletionRewards[0].Amount is greater than zero.